The only way to get the newest setup that fits a product id and the current system is to create a whole pending installation. New install services must find that setup before any installation exists, for example to store it with the search criteria or check its additional folder. They need the lookup, with the same error when nothing fits, available on its own.

Today CreateAsync(ProductId, ...) does everything inline. It filters context.Setups() by id.Matches against key, version and channel and by InstallerServices.Supports for the OS and bitness. It orders by SemanticVersion, with a null version counting as MinSemanticVersion, takes the last one, and throws an InvalidOperationException saying no setup suits the id. Only then does it hand off to the overload that takes a setup. The new package-install code has a SearchCriteria with an internal Setup slot, and it probably wants to resolve the setup up front without starting an installation. Copying the query there would let the two rules drift apart.

So I'll move the selection into a public FindSetup(ProductId) that returns the SetupArtifact or throws the same exception. CreateAsync then just chains FindSetup into the setup overload. The ordering, the null-version fallback and the message stay the same. When two candidates have equal versions, OrderBy is stable, so LastOrDefault still picks the later one in repository order. A test should check that FindSetup returns the highest version, skips setups the system doesn't support, and throws when nothing matches. It should also check that CreateAsync behaves exactly as before.